Some tests hard-code game facts that belong to the game's data. The player burst test assumes a player starts each turn with 2 moves, and the crypt run assumes 3 floors. Tests should use the real values so they don't silently break when the numbers change.

In CorePlayerTests, the burst scenario spawns a Grunt, consumes charges and settles the game. It then reports moves spent as 2 minus player.Moves. That 2 is a guess at how many moves the player type grants. If the move allowance ever differs, the string still looks valid but reports the wrong count, and the test's expected text would have to be edited by hand. The player already carries its type, so player.Type.Moves is probably the allowance to subtract from. I'd rather use it than add a named constant in the test, which would just move the duplication around.

The same issue shows up in GameFlowTests, where the floor loop should run to game.Dungeon.FloorCount. A parameter rename in OptionsTests is unrelated tidying. The test should still produce the same burst string under current data, so its expected value probably needs no change. That is worth confirming.